Several tests in the SNP test class are hard to read. Locals have cryptic or misleading names: `o2` is a sulama record, not a second member; `u` means a member in one test and a low reading in another; and there are names like `kab`, `kal`, `bekl`, `s2b`, `ilk` and `ka`. One test stores a collection result it never uses. A few lookups call `Enumerable.First` and `Enumerable.Single` as static methods. One inline comment gives the wrong percentage for 400 m³ against 288. I want these tests to read clearly without changing what they check or the messages they report.

These tests work, but reading them takes more effort than it should. In the beyan late-filing test, `kab`, `kal` and `bekl` stand for the declaration, its first line and the expected fee. In the meter-suspicion test, the normal record is named `o2`, which looks like a second ortak, and the low record is `u`. A few tests later, in the allocation test, `u` is the member itself. The list of three members is called `ilk`, the array of three members in the kuruş-difference test is `ois`, and its sharing result is `s2b`. The time-slice breakdown is just `p`. The irrigation record whose lock is tested is `ka`. None of these names tells a reader what the value is.

I'll rename each local after what it holds. That gives `beyan`, `kalem` and `beklenen`, then `normalKayit` and `dusukKayit`, `ortaklar`, `s2`, `ayrisim` and `kayit`. The member in the allocation test becomes `o`, matching the other tests where a single member is `o`. Assertion messages and literal values stay exactly as they are, so any failure output reads the same as before. Each new name has to be free in its lambda's scope, including names used inside nested lambdas such as `p => p.Pay`. The compiler will flag any clash, so I only need to build and look at any errors.

In the installment test, the result of `Tahsilat(app, o, 650m)` goes into `t1`, which is never read. The test reloads the installments afterward and checks their `kalan` values. I'll call `Tahsilat` as a plain statement so nobody goes looking for where `t1` is used. The call itself must stay, because the payment is what the next assertions check.

Two tests fetch a taksit with `Enumerable.First(app.Listele(...))`, and one fetches the gecikme accrual with `Enumerable.Single(...)`. I'll switch these to the extension-method form, `.First()` and `.Single()`. That matches how LINQ is used everywhere else in the file, for example `.All`, `.Count` and `.FirstOrDefault`. Behavior doesn't change. `Single` still fails if there isn't exactly one gecikme accrual, and that strictness is worth keeping because it guards against a double accrual.

The comment on the 400 m³ record says it is 138% of the expected amount. The comment just above it gives 400 / 288 ≈ 1.39, and 400 / 288 is about 1.389, which rounds to 139%. I'll correct the inline figure so the two comments agree. The Turkish suffix changes with the number, so it becomes "%139'u".

This is a readability change only, so the tests are their own check. The suite should build and every test should pass with the same assertions as before. That means the late-declaration flag and fee, the 2 / 5 / 8 hour slice split, meter suspicion for 400 and 100 m³ but not 280, the excluded member being held back, the 33.34 / 33.33 share split, and the lock and undo behavior around the shared invoice. The related files change in the same spirit, renaming locals like `soc`, `kalemMalik` and `parseller` and dropping explicit `IReadOnlyList<string>` casts. Those casts are probably only safe if the table-writing methods accept the uncast row type, so I'll confirm the build there as well.